The test suite repeats the same small helpers across several test classes: opening the settings window, finding a window by its title, and finding a settings row by name. Each file has its own copy. These should live in one shared place so the tests stay consistent and shorter.

Several test files each define their own way to reach the settings window. One has a private OpenedSettings, another has OpenSettings, and this reorder test file writes out LoadedHost followed by Click(Gear(host)) inline. The discovery tests walk the screen for a window with their title. The save tests keep a RowOf helper beside Player.ListRow. The copies already differ in name and in detail, and that drift is the actual problem. I will move them into the shared Player helpers. OpenedSettings goes there as an internal method, and SettingsWindow becomes a general Window(host, title) that matches a child of the screen showing the given title text. SettingsWindow itself then just calls Window with the settings title.

In this file, both tests that open settings will use OpenedSettings. The rest of each test stays the same, so it still gets the window, the row stripe, and the arrow states. The other files drop their private copies and call Player instead. One caution: the discovery window lookup used to walk the screen but keep only its direct children, checking them with Text, and now it checks those direct children with Texts. The discovery window is probably a direct child of the screen, but that is worth confirming. A later test will also need a helper to add another mod's own calendar row, so I will add that to Player too. The existing tests are enough to prove the refactor works if they pass without changes to what they assert.